A few menu bugs need fixing. One press of the Android back button (Escape) can count more than once, so a single press may go back too far or even quit the game. "Reset cache" wipes everything: the next screen has no subtitle language, and the menu still treats previously reached levels as unlocked until it reloads. It should behave like a true first launch, with French subtitles and no level reached. The "Bordures" overlay fades in as a blown-out white instead of mid-grey. When switching worlds, the level selector can overshoot its resting place and jitter before it settles.

In Update, back navigation is gated on Input.GetKey(KeyCode.Escape) and time == 0. GetKey is true on every frame the key is held. So if time is still 0 on a later frame, or returns to 0 while the key is held, the same press is handled again. That probably explains going back more than one menu, or reaching Application.Quit from PrincipalPos. GetKeyDown fires only on the frame of the press, which is the event I actually want. Other scripts get the same treatment for mouse clicks, so this matches the direction of the rest of the work.

The ResetCache branch only calls PlayerPrefs.DeleteAll. That removes "ST", which Awake otherwise sets to "FR" on first launch. After a reset the subtitle code checks for "FR" or "EN", so it probably finds neither and shows nothing. The LastLevel field is also in memory and survives DeleteAll, so the level selection keeps the old progress until a reload. I'll write "FR" back right after the delete and set LastLevel to 0. I won't call Awake again, because it likely does more than set preferences. The menu test should now assert that "Grav" is gone and that ST is "FR", rather than asserting that ST is absent.

The Bordures fade builds new Color(128,128,128, alpha). Unity's Color takes floats from 0 to 1, so 128 is far out of range and the tint comes out white-ish. Using 0.5f for each channel gives the intended mid-grey. The alpha Lerp from 0 to 0.5 over time 1 to 2 stays unchanged.

For ChangeMonde with Monde1, SelectionNiveau moves 6*Time.deltaTime per frame until it is within 0.05 of zero, then snaps to zero. On a slow frame that step can be larger than the remaining distance. It then jumps past the 0.05 band to the other side and gets pushed back, and it can bounce more than once. I'll limit each step with Mathf.Min to the remaining distance, in both directions, so it can land at zero at most. The existing snap branch then handles the final placement. I'll update the comment to say the slide never passes 0. The other Monde branches probably have the same pattern and still need a look. A test should advance with a large deltaTime and check that x never changes sign on the way in.